WinTextBox's designer attribute is pinned to one exact build of the versioned design assembly, which doesn't match the design assembly the rest of the editors now use. The combo box also can't build on WinTextBox, because it expects base-class flag storage and initialization hooks that don't exist yet.

WinTextBox names its designer with a full strong name, including Version=2.6.20077.03500 and a public key token. That build number already differs from the 2.6.20076.12370 used elsewhere, and the combo box targets an Xceed.Editors.Design at yet another version. So the designer probably fails to load unless that exact assembly is present. I'll switch to the partial name "Xceed.Editors.Design", the same form the sibling editors are moving to, so it resolves against whatever design assembly ships alongside.

The combo box code probably reaches into its base for a BitVector32 of flags, a mask_denyDropDownSetControl bit, and overridable begin/end-init hooks. I'll add InternalBeginInit and InternalEndInit as internal virtual wrappers that just call BeginInit and EndInit. I won't make the public ISupportInitialize methods virtual, because the combo box re-implements ISupportInitialize itself and a subclass can override the hooks without changing the public surface. The mask is the first in its vector, so any later masks in m_flags must chain from it with CreateMask(previous) so they don't collide. The combo box still needs a look to confirm it uses these exact names. A test should check that paired InternalBeginInit and InternalEndInit calls leave the batch-initialisation count balanced.